Merging track chunks by sequence number (and finding channels, splitting patterns at anchors or markers, and so on) misbehaves when the objects come from the host. The code uses managed type tests such as `is TrackChunk` or `OfType<TrackChunk>()` on IL2CPP wrapper objects. A wrapper that has never been used under its subclass type fails these tests. As a result, tracks, sequence number events and channel events get skipped or misgrouped. These checks should recognise an object by its real native class.

Right now the chunk-merging code picks out track chunks with `OfType<TrackChunk>()`. It keeps the other chunks with `!(c is TrackChunk)`. `GetSequenceNumber` finds a `SequenceNumberEvent` with `is` plus `as`. All of these ask the managed wrapper for its type, but a chunk or event handed back through a base-typed collection is wrapped as `MidiChunk` or `MidiEvent`. So a real track chunk can fall into the "non-track" group and be passed through unmerged. A real sequence number event at delta zero is ignored, and the chunk falls back to its index. The fix is to ask the native object: `TryCast<TrackChunk>()` returns null when the native class doesn't match. `Cast<SequenceNumberEvent>()` then gives the right wrapper to read `Number` from.

The same pattern applies elsewhere: `GetChannels` with `OfType<ChannelEvent>()`, the CSV getter's `(T)e` cast, and the pattern split predicates. They should all be converted together. I'll also check the remaining `is`/`as`/`OfType` uses over IL2CPP objects in the project.

Edge cases to keep in mind:
- Only a sequence number event at delta time zero counts.
- The partition must stay complete: every chunk is either a track chunk or passed through, never both.
- In the CSV getter, a mismatched event no longer throws `InvalidCastException` from the managed cast, so that assertion in its test has to go.

Tests should use an event whose wrapper was never created, only allocated by class name, such as a pitch-bend event. Its channel must still be reported.